Colors read from the mapping data come out wrong or get skipped on machines whose locale uses a comma as the decimal separator, because those values are read differently from the other numbers. The mesh finishing steps also run outside the block that builds the mesh. Both should behave consistently.

The color parser in DoObjectMapping calls float.TryParse with only the string. That uses the current culture, and the comment there admits it differs from the invariant parsing used elsewhere. Under a locale like German, "0.5" is read with the wrong magnitude, so bSuccess stays true and the color is applied with the wrong value. I'll pass NumberStyles.Any and CultureInfo.InvariantCulture so it matches the rest of the file. I need to confirm System.Globalization is already imported, which the other invariant parsing suggests. One edge case: with NumberStyles.Any, a comma is read as a thousands separator, so "1,5" becomes 15 rather than failing. The data is meant to use dots anyway.

RecalculateNormals, RecalculateBounds and Optimize currently run after the enclosing block closes. That means they run even when the block that builds the mesh is skipped, where meshFilter is probably not valid. I'll move them inside that block, just after the try/catch. The rotation restore stays outside, so it still always runs. A test should set a comma-decimal culture, parse a dotted color string, and check that the color is applied.